The main UI logic class builds the device right-click menu and the firmware tooltip, and it also computes values it never uses. These include a device type, screen-space rects of the panel, and a hand side for newly added devices. The result is compiler warnings and clutter that make the menu code harder to follow. Those leftovers should go, and the menu, tooltip and device-adding behaviour should stay exactly as it is.

In the right-click menu handler, I call `device.GetDeviceType()` and store the result in `devType`. Nothing reads it, because `calibrationAvailable` is hard-coded to false. The handler also converts `fromPanel.PanelTransform` to a screen rect through `RectTransformToScreenSpace`, but the menu is placed from `fromPanel.CenterPosition() + rightClickOffset`. The tooltip branch does the same screen-space conversion and then positions itself from `anchoredPosition`. It also builds the tooltip message by declaring an empty string, reassigning it and copying it into `tooltipText.text`. `AddNewDevice` computes `GetHandSide(newDevice)` into `side`, and the later lines I have looked at never use it; I should confirm that across the rest of the method.

I'll delete the dead locals and assign the tooltip string literal directly. I'm not switching the menu to the computed screen rect. That would change where the menu appears, and this is meant to be cleanup only. Before removing the calls, I need to check that `GetDeviceType`, `RectTransformToScreenSpace` and `GetHandSide` have no side effects I rely on, since dropping the calls also drops anything they do. `RectTransformToScreenSpace` may end up unused in this file, so I'll check whether anything else still calls it. I'm also tidying `SC_DetailsMenu` alongside this. A regression check should confirm three things: the right-click menu and tooltip still appear at the same positions, the tooltip text is unchanged, and new devices still get panels.